The designer's display priority levels for properties are called Low, Medium and High. Those names say nothing about why a property is ranked where it is, so whoever registers a property has to guess which level fits. We want the levels named by what they mean: a property people rarely set, one they commonly set, and one that is important on a given element or style. The Uno.Extensions navigation registrations, and every other registration, should use the new levels. Each property must keep the same prominence it has today, so nothing moves in the property grid.

The registration code for Uno.Extensions navigation attached properties sets up two tiers. On FrameworkElement, the Navigation properties Request and Data and the Region properties Attached, Name and Navigator are registered at DisplayPriority.Low. That way they are available across the whole element chain without crowding general elements. More specific types then register some of the same properties again at DisplayPriority.Medium: Request and Data on Button, all three Region properties on Panel, Region Attached on NavigationView and TabBar, and Region Name on TabBarItem. The themes registrations use the same enum and go one level higher, with High for IconHeight and IconWidth on ElevatedButtonStyle.

The trouble is in the vocabulary, not the behaviour. Low, Medium and High only describe position on a scale. The intent is always about usage: a property that is rarely touched on a general element, or one that is routinely set on a particular control. I am renaming the levels to Uncommon, Common and Important so each registration states that intent directly. The mapping is one-to-one: Low becomes Uncommon, Medium becomes Common, High becomes Important. Every other argument to RegisterAttachedProperty stays as it is, including the owner type strings, the "Navigation" category, isDefault, isRoutedEvent and canDataBind.

I considered keeping the old members as obsolete aliases next to the new ones. That would leave two vocabularies alive in the code and let new registrations pick either. A straight rename lets the compiler find every use. Since these registration classes are internal, there is probably no outside consumer to keep compatible with.

The main thing to check is ordering. The layering only works because the specific type's entry outranks the one inherited from FrameworkElement. Button's Common Request has to beat the Uncommon Request it inherits, and ElevatedButtonStyle's Important IconHeight has to beat both. So the new members need the same relative order as the old ones. If the enum has explicit numeric values, they should stay the same. Whether anything persists or compares those numbers directly, such as cached metadata, sorting in the property grid, or the settable DisplayPriority on IPropertyMetadata, still needs a look. If any code compares against a literal level, it must compare against the renamed one.

Beyond this file, the themes registrations get the same mechanical substitution: the UIElement defaults, the ElevatedButtonStyle entries, and the IconToggleButtonStyle entries. I also need to update the enum definition itself, any other element or toolkit registrations, and any place the designer filters or groups properties by priority. The remaining files will probably surface through build errors once the old names are gone.

A test should pin down the resolved priorities, not just check that the code compiles. Navigation.Request on a plain FrameworkElement should resolve to Uncommon, while on a Button it should resolve to Common. Region.Name on TabBarItem should be Common. On ElevatedButtonStyle, IconHeight and IconWidth should be Important, and their UIElement fallback should be Uncommon. A further check that Important ranks above Common and Common above Uncommon would guard the ordering the whole scheme depends on.